The player and patrolling enemies are meant to stay upright, but their rotation gets reset to an all-zero quaternion. That is not a valid orientation, so their facing can end up undefined or broken. They should hold the normal, unrotated orientation, and tests should guard this.

Right now EnemyController resets rotation to new Quaternion(0,0,0,0) while in Patrol, and PlayerController does the same when active. An all-zero quaternion has no length and does not describe any rotation. The engine may normalise it, reject it or spread garbage into the transform, so "stay upright" is not really kept. The fix is to assign Quaternion.identity in both places. That is the real no-rotation value and matches the intent. I'd rather do that than drop the reset or freeze rotation on the rigidbody, because the existing code clearly wants the orientation forced back each frame.

The tests should pin the orientation down as well. In the player push helper, after Engine.Run(0.02f), I'll check the rotation against Quaternion.identity together with the y position of 2. In the enemy patrol test, after one second of running, I'll assert that the Enemy's transform.rotation equals Quaternion.identity. Quaternion equality through Unity's Equals, which Assert.Equal uses, is exact, so this check is strict. Any other place that still builds a zero quaternion probably needs the same treatment.